The parchment-style UI code is hard to read and search. The posting board, bounty board, bank window and journal detail context all draw with the same parchment helpers, text styles and palette, but each file calls them through cryptic short names such as gx, gw, gv or sp, and different files use different short names for the same thing. A reader cannot tell what these are without checking the top of the file. Calls should read with the helpers' real names everywhere, with on-screen layout and behaviour exactly as now.

Right now the posting board draws everything through three terse identifiers. gx carries the layout and drawing calls (Sheet, SheetTitle, Paragraph, Write, Button, ButtonWidth, Px, Paper, Fill, Box). gw supplies text styles such as Soft, Sheet, SheetSmall and Warning. gv supplies colours such as Highlight, BarBack and SheetBorder. These are probably file-level aliases, and the bank window calls the same kind of helpers (Px, Scale, Window, Tab, Sheet) through sp. So one helper has at least two nicknames depending on the file. Nothing here is a runtime bug, but every reader has to decode the alias, and searching the project for uses of the helper misses most of them.

My plan is to write every call with its full name: ParchmentUi for the drawing helpers, ParchmentText for the styles and ParchmentPalette for the colours. I considered keeping the aliases and only making them consistent. That still leaves a two-letter name that explains nothing. I also considered a using static import. It would hide the owner completely, and an unqualified Write, Button or Fill sitting next to GUI.Button and CommonUiIcons.Draw would be harder to follow, not easier. Full qualification costs some line length in dense spots like Stepper and the card layout in DrawList, and I accept that cost for clarity.

The change is purely textual. Every argument stays as it is: the 42% form split, the Px values of 180 for card height, 650 for the wide threshold, 14 for the gap and 28 for the button rows, the anchors, and the trailing false flags on Write. Control flow is untouched too. The GUI.enabled save and restore in Action and DrawForm stays as is, the form uses the previous frame's _formHeight, and Publish still sends Prices[_price] rather than the index. The main risk is overload resolution. If any of the aliases pointed somewhere other than what I now name, a call such as ButtonWidth(label, s) with its default icon, or Write with optional parameters, could bind differently or stop compiling. So I need to confirm that each alias maps one-to-one onto the type I substitute. The compiler will catch mismatched members, but not a different overload with a compatible signature. I should also make sure I don't replace gx inside strings or other identifiers by accident.

Other files need the same treatment, so the naming ends up uniform: the bank window's sp calls, the bounty board's drawing and DrawExpeditions, and the journal detail context's SheetTitle, Paragraph and Px calls. Once a file no longer uses its aliases, the alias declarations should be deleted so they don't linger as dead or misleading names. Any other file that still declares them needs a look.

Edge cases are few, because nothing about layout or input changes. I'll still check the narrow-versus-wide branch in the posting board, because its threshold uses the same Px helper and any slip there changes which layout is picked. The disabled publish button when not at the board also depends on the untouched GUI.enabled logic and is worth a glance.

For verification, the project must build with no remaining reference to gx, gw, gv or sp as type aliases. Beyond that, a test or manual check should confirm the posting list, the form and the stepper render at the same positions and sizes at a couple of scales, on both a wide and a narrow panel. The trade option grid should keep its two-column layout with the odd-count row rounding. Button clicks should still toggle the form, pick a kind or trade, step price and days, and publish.